On a PC whose regional settings use a comma as the decimal separator, the exported laser configuration script writes fractional values with commas, for example "smlc 1,5" instead of "smlc 1.5". The controller expects a dot, so the script is misread or rejected and the laser is set up wrong. The commands affected include max current, the PID gains, max power, the current and power set points, the warm-up current and delay, and each TEC's temperature set point and max drive. The exported file should be the same on every machine, whatever the Windows locale.

Right now this export writes each command through the `StreamWriter.WriteLine(format, args)` overload, as in "smlc {0}" with `MaxLaserCurrent` and "slpid {0} {1}" with `LdKp` and `LdKi`. The same holds for the `stec{n}t` and `st{n}md` lines built in the loops over `tmptecs`. That overload formats with the writer's format provider, and for a plain `StreamWriter` this is the current thread culture. So any double or decimal comes out with the user's decimal separator, and a German or French locale produces commas. That is the whole bug. The command names and the comment lines carry no numbers and are not affected.

`TextWriter.FormatProvider` has no setter, so I can't just point this writer at a fixed culture. I could swap the thread's `CurrentCulture` around the write block, but that leaks to everything else on the thread and needs careful restoring if something throws. The simplest change is to build each line with `string.Format` and an explicit en-US `CultureInfo`, then write the finished string. The sibling exports in this namespace are getting the same treatment, so it is the consistent choice. `InvariantCulture` would do just as well for numbers, but I'll match the en-US convention the project already uses. One subtlety: `new CultureInfo("en-US")` honours user overrides when the current user culture is en-US. A customised en-US separator could therefore still leak through. That is unlikely, but it is worth keeping in mind.

Each line keeps its format string exactly, including the concatenated `"stec" + (i + 1) + "t {0}"`, so the command text does not change. Only the formatting of the values does, and integer values come out the same as before. The loops and the blank-line spacing stay as they are. Other lines in this method that I'm not touching, such as the TEC delta setting and the enabled states, still need a look. I need to confirm they are either culture-neutral already or get the same fix. `System.Globalization` probably needs a using directive in this file if it isn't already imported.

A test should set `CurrentCulture` to something like de-DE and export with fractional values for current, the PID gains, power, the set points and the TEC fields. It should then assert that every emitted number uses a dot and that no value line contains a comma. It should also check that "slpid" still puts both gains on one line separated by a space, and that the TEC lines come out numbered from 1 up to the number of TECs. Running the same export under en-US should give byte-identical output.